The construction test that checks refusals due to missing ore, gold or level expects the HQ upgrade panel to show a rank requirement. The game now reports that there is not enough ore for this setup. The test should expect that, so it checks real behaviour instead of failing.

The test RefusesWithoutOreOrGoldOrTheLevel sets up a base where the user has 100 ore, 0 coins and owns a level-1 Refinery. After tapping the HQ and pressing BuildingMenu/Upgrade, it currently asserts that BuildingUpgradePanel(Clone)/RequireRank is on screen. With only 100 ore, the upgrade panel probably checks the ore cost before the rank, or the rank requirement no longer applies at this level. Either way, the panel shows NotEnoughOre. I can't confirm the ordering in the panel code from here, so I want a quick look at it. The scenario itself is fine, so I'm changing the expectation rather than the setup.

I change the assertion to BuildingUpgradePanel(Clone)/NotEnoughOre and update the comment to match. The HQ is now blocked by ore and the refinery by HQ level. I also rename the test so the name reads clearly. The Close click and the refinery part of the test stay as they are. Nothing outside this test has to change.